The unlock popup screen gets reused, and when it is shown for a stage after earlier showing a truck (or the reverse), it keeps a stale reference to the earlier item. Each time the popup opens, it should reflect only the item just unlocked, so that later handling does not act on the wrong stage or truck.

The popup takes a payload and branches on its type. A StageInfo payload sets unlockedStage, loads the level screenshot into m_image and takes the localised name. A Truck payload sets unlockedTruck and shows the vehicle on the opponent render texture. Neither branch clears the field the other branch set. Because the screen instance is probably reused across shows, a truck unlock followed by a stage unlock leaves both fields non-null. Any later code that checks unlockedTruck or unlockedStage to decide what to do, such as on confirm or close, could then act on the leftover item. That code still needs a look.

The smallest fix is for each branch to null the other field when it assigns its own. I could reset both fields at the top of the payload handling, but clearing them inside the branches keeps each branch self-contained. A payload of neither type would then still leave the old values, and that case is worth checking. A test should show a truck, then a stage, and assert that unlockedTruck is null. It should also run the reverse order and assert that unlockedStage is null.